The host loop keeps reading events from standard input after the game asks to quit. It only stops when input runs out. Once the game quits, the start should stop taking input, so any later lines are ignored and "Application quit" is the last thing logged.

Right now Program's main loop reads Console.ReadLine() until it returns null, and it never asks whether the game is still running. If a scene quits, for example because Escape triggers a quit, the loop still feeds in the remaining lines. A later "show core" would then run against a game that has already quit and add output after the quit message. The fix is to check Player.Running in the loop condition, before each read. That way no further line is consumed once the game stops. I'll also update the header comment to say the loop ends at end of input or when the game quits. I still need to confirm that Player.Running turns false on quit and is true right after LoadScene.

The test should drive the real entry point through typeof(Scenes).Assembly.EntryPoint with redirected Console.In. The script is "wait 0.1", "key Escape", "wait 0.1", "show core" against dandelion_scene. The test restores the original input in a finally block. It then asserts that Log ends with "Application quit\n", with carriage returns stripped, which shows the trailing commands never ran.